In the satellite dialog, the longitude field accepts the E/W direction letter in the middle of the number. Typing it there is allowed, and a value such as "1E3.0" passes the check on OK. The letter should only go at the end, as in "13.0E", and misplaced letters should be refused.

The KeyPress handler for `longitude` already refuses the direction letter in some cases, for example when it would follow the decimal separator directly (`PosRazdCel == longitude.SelectionStart - 1`). Nothing checks whether the caret is at the end, though, so a letter typed inside the digits gets in. On OK, the check only treats `PosFlagaDolgoty` returning -1 or 0 as wrong. A letter found later in the text but not at the end is accepted. Text set or pasted directly never goes through KeyPress, so I need a fix in both places.

In the key handler I add one more refusal: when `SelectionStart + SelectionLength` is less than the text length, the letter would not be last, so I set `e.Handled` and the existing beep plays. Measuring to the end of the selection means selecting a trailing part of the text and typing over it still works. In validation, a flag position below `value.Length - 1` goes down the same error path as a missing letter. A test should refuse 'W' typed at position 1 of "5.0", accept 'w' at position 3, and reject "1E3.0" entered directly with a longitude-format message.